On the change-password form, a new password made of fewer than 7 real characters plus padding spaces passes the minimum-length check. Leading and trailing whitespace should not count toward the 7-character minimum, so users cannot set a password that is effectively shorter.

The form checks the new password's length in two places, in two separate handlers. Both read this.txtNewPwd.Caption.Length and reject anything under 7, showing "密码不能小于7位！" in lblValidateNewPwd and moving focus back to txtNewPwd. One path also hides picNew. Because the raw Caption is measured, a value like "abc" followed by four spaces counts as 7 and gets through. The fix is to trim before measuring, using Caption.Trim().Length, in both places so the two handlers stay consistent.

I am only changing the length test, not the value that gets saved. Whether the stored password should also be trimmed, and whether the confirm-password comparison matches that, still needs a look. Changing what is stored could lock out users whose passwords already contain spaces. A test should confirm that "abc" plus four spaces is rejected with the message, that seven non-space characters pass, and that internal spaces still count toward the length.